The static factory methods on the seabed impl accessor classes each use a different name: create, MakeSeabedImplAccessor, CreateAccessor, GetInstance, MakeAccessor, CreateFromRawPointer and Make. Callers have to look up each one. All of them should share one consistent, properly cased factory name so construction reads the same across accessors.

In this file, FlowControlValveSeabedImplAccessor has an internal static factory called `create`. It is lowercase, which breaks C# method casing, and it differs from the names the sibling accessors use. Every one of these factories does the same thing: it takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject> and calls the constructor. The varied names are naming drift, not a difference in behaviour. I'll rename them all to `Create`, keeping the signatures and bodies as they are. Where a factory carries `new` (FluidLink, HeatExchanger), I'll leave the `new` in place, because it probably hides a base-class factory of the same shape.

While I'm in here, I'll add a using for Infrastructure.Hosting.Bridge. That lets the IImplModelItem references drop their full namespace, as is already being done in the CableCatalogData accessor. Since these methods are internal, every caller inside the assembly has to be updated, probably the registry or host that builds the accessors. The compiler will catch any I miss. A build plus the existing accessor-construction tests should confirm that each type is still created through `Create`.